The hardware client code is full of misspellings in identifiers. The socket field and the reply variables in the barcode, barcode-imager and imager start/stop commands are spelled wrong, and so are the constructor parameter, the command-wait flag and several throwaway locals. These names make the code harder to read and search, and they invite new code to copy the typos. I'd like every misspelled or vague name in the hardware client spelled correctly and made descriptive. Behaviour, packet contents and return values must stay exactly as they are.

The barcode, barcode-imager and imager commands all follow the same pattern. Each checks the connection, builds a pktAction with an Action and a Status (and sometimes a Caption or TimestampImage), and sends it with PacketHelper.PacketSend over this.clentConnection. The start variants then wait on ConnectionWaitReply(this.timeoutDefault), cast the result to pktAction into pktRecieved, return false if that is null, and otherwise return true only when IsAck is set and Action and Status match what was sent. The stop variants just wait and discard the reply. None of that logic is wrong. The problem is purely the names: "clent", "Recieved", "cleint" and "Commnd" are typos, and locals like buf2, buf3, sz2 and o say nothing about what they hold.

HwClient is a partial class, so clentConnection is declared once and used across several files. I'll rename the declaration to clientConnection in the same pass as every use, including the connection check in ConnectionWaitReply, the close path, the receive loop and the process-id query. If I miss any of them, the build fails, which is exactly the check I want. The same applies to inCommndWaitReply becoming inCommandWaitReply. It is set in ConnectionWaitReply, cleared in its finally block, and read by the receive thread, so every reference has to move together. In this file the pktRecieved locals become pktReceived in each start method. Only the spelling changes; the null check and the three-way comparison stay the same.

I'll rename everything at once instead of adding a correctly spelled alias or fixing only the locals. The field and the flag are private, so no outside code can depend on their names, and a half-finished rename would leave both spellings in the code, which is worse than either. The one visible name is the public constructor's parameter, cleintBaseName. Renaming it to clientBaseName changes nothing for positional callers, but any caller using a named argument would break. I still need to search the solution for that. I'll also check for reflection or serialization keyed on these member names, though probably there is none.

While I'm in the receive loop I'll give the scratch variables names that describe their roles. buf2 and sz2 become the received bytes and their length, sourceOffset becomes the old buffer length (it is where the new bytes are copied to), and skipFirstBytes becomes moreData, because it keeps the parse loop running when bytes remain even though the socket reports nothing available. In ConnectionWaitReply the dequeued o becomes packet. In the constructor, the result of peripheralProcess.Start() is renamed to started, since it is a success flag and not a process. These renames must not change evaluation order, lock scope or the resize-and-copy arithmetic.

There are a few edge cases to keep intact. A null or mismatched reply must still make the start commands return false. inCommandWaitReply must still be cleared in the finally block on every path, including the early return when there is no connection. The constructor's fallback from an empty name to AppConfig.DeviceAssembly and then to the static clientBaseExeName must read exactly as before, only with the corrected parameter name. The bodies of the catch blocks in these methods don't need to change.

Because nothing should change at runtime, tests need to confirm behaviour stays the same. A clean build across all the partial-class files is the first check. Beyond that, tests should still pin down the existing behaviour where a harness makes it possible. A start command should return true only for an acknowledged reply with the matching action and Start status, and false for a null reply or a different action. Stop should send its packet and wait without caring about the reply. A reply split across several socket reads should still be reassembled into one packet.